GuideManager looks up guides and guide triggers with explicit casts to guide and guide_trigger, even though those lookups probably already return the right types. The casts add noise and hide the real types. The lookups should read plainly while behaving exactly as they do now.

In showGuide(int id), the trigger handler that reads triggerList[triggerStr] and then gList[info.guide_id], and the next-step path that reads gList[nowGuide.next_id], each result is cast to guide or guide_trigger. CacheData.Instance.GuideList, Cache.GuideList and the trigger list probably already expose those element types, which makes the casts redundant. I still need to confirm this for each collection and for the local declarations of gList and triggerList. If any of them is an untyped collection, dropping its cast will not compile. In that case the collection's type has to change, not just these call sites.

I am keeping the existing null checks on info and info1. Whether they still matter depends on the indexer. A typed dictionary throws on a missing key rather than returning null, and that is worth a look, but I am not changing lookup behaviour here. A test should check that triggering a known triggerStr and advancing through next_id still reach the same guides as before.